When a client-event action's name itself contains a hyphen, picking it in the wizard's action list saves a truncated name. For example, "Re-Work - Send back" is saved as "Re". The full action name should be saved, so workflows keep the action the user actually selected.

Right now SaveData takes the displayed text of lstActions.SelectedItem, which reads "Name - Description", and splits it on '-' to keep the first piece. Splitting at the first hyphen anywhere in the string cuts short any name that contains a hyphen. Choosing a different separator in the split would not fix this, because the display text cannot tell apart a hyphen in the name from the separator. The actions themselves are in ClientItem.Event.Actions, so I can read the Name directly at the selected index.

That only holds if the list items are in the same order as that collection. I probably need to check how the list is filled. To cover a mismatch, I guard with SelectedIndex < Actions.Count and keep the old split as the fallback. A test should select "Re-Work - Send back" and check that "Re-Work" is saved. It should also check that a plain name without a hyphen is saved unchanged.